When the room-list dialog for finishes is opened from the part-wise totals screen, it always receives the interior (UTIKAKU) internal/external-finish category. It ignores whichever category the user has picked in the header dropdown. The dialog should open for the category currently selected there, so the rooms shown match what the user is looking at.

Right now the handler picks its category from the form's own naigaiShiageKbnInf list. It takes the first entry whose KOUMOKU_NM equals FnMasterMeisho.UTIKAKU and passes that entry's NAIGAI_KBN and SHIAGE_KBN to G010_001_ShiageRoomList.Execute. The grid data, however, is now fetched for the entry at cbHeaderNaigaiList.SelectedIndex in vmBuibetsuShukei.NaigaiShiageKbnInf, which is a filtered list that leaves out the NAIGAI code. So the dialog and the grid can disagree. The fix is to read the entry at that same index from the same view-model list, so both use one source of truth. Matching by name would break as soon as a second category exists.

ElementAtOrDefault returns null when nothing is selected (SelectedIndex is -1). The fields are then dereferenced, so this still needs a guard like the early return in getDataSetGrid. A test should confirm that choosing each header entry passes that entry's codes to the dialog.